Several bugs in the storage layer's directory handling. When the first-entry lookup on the search result fails, the same LDAP search result gets freed twice. Account names given as SID strings get the computer's domain appended before lookup, so they no longer resolve. DirectoryEntryExists leaves every DirectoryEntry it creates undisposed. These faults cause native heap problems, failed ACE lookups for SID-based users, and leaked directory handles. All three need fixing.

In the security-setting path, `ehSearchResult` is freed with `LdapHelper.Free` when `GetFirstEntry` returns `IntPtr.Zero`. Control then leaves through `SetSecurityException`, and the finally block frees the same pointer again. The existing comment already points this out. One fix is to drop the explicit free and let the finally block do it. I'd rather keep the free and set `ehSearchResult` to `IntPtr.Zero` right after it, so the finally block's check skips it. That keeps cleanup local and holds up if the finally logic changes. I still need to confirm that the finally block tests for zero before freeing.

In `GetACE`, any name without '@' or '\' gets the computer's domain appended. SID strings have neither character, so they break. I'll exclude names that start with `SID_PREFIX`. I should check that this constant exists and holds the "S-" form. The ACE constructor that takes `stringSid` currently ignores it and always sets true, and that is being corrected alongside.

`DirectoryEntryExists` builds a `DirectoryEntry` and never disposes it. I'll declare it before the try and dispose it in a finally block. That covers the success return, the catch returning false, and the null case when construction throws.

Tests should check three things. A SID string passed to `GetACE` reaches the lookup unchanged. A path that doesn't exist still returns false. The empty-search-result path throws `SetSecurityException` without a native fault.